Two element behaviours in the graphic library need fixing. An aaImage that belongs to no container should still paint its bitmap when drawn; today this is in doubt. Assigning an element's own custom property manager back to the element should leave the properties it holds in place. Both cases come up in real use, so each needs a regression test.

In this test file I am adding two facts. The first makes an 8×8 red bitmap, clears a 20×20 target to magenta, and draws a new aaImage at 0,0 with no container. It then checks that pixel (4,4) is red. The check can only pass if Draw paints the bitmap. If Draw bails out when there is no parent, for example because it looks for a container or a scale, the pixel stays magenta. The image drawing code probably needs a look so that a missing container is handled instead of skipping the paint.

The second fact adds an Integer property "Speed" through GraphicAttributeMgr, assigns the manager back to the rectangle, and asserts that Get("Speed") still returns it. The likely cause is a setter that clears or detaches the old manager before taking the new one. When both are the same object, that empties it. The setter needs to treat self-assignment as a no-op, not copy contents around. Sibling fixes on other files, such as locale managers and delete commands, go along with this.